The reveal minigame does not work end to end. Rubbing away the dust over a colour that is configured as a bad clue does not count as a false lead, so every coloured area is treated as a real clue. The photo step is also backwards. Clues the player has uncovered cannot be photographed, while clues still under the dust behave as if they were already photographed. The round should count false leads correctly, let the camera photograph only the clues that have been revealed, and award the score for a full playthrough.

Two parts of the code are at fault. `DustMinigameLogic` builds one target per colour found in the colour mask, and it always sets `targetInfo.isFalseLead = false`. The branch right after that assignment, which handles false leads, therefore never runs. `MGReveal` then turns each target into a `ScanElement` for the camera, using `target.Value.found ? NotFound : Photographed`. A revealed target becomes NotFound and a hidden one becomes Photographed. The comment above that line says the states are stored "exactly as written", which reads like a defence of the inversion rather than a reason for it.

The inversion does more damage than a simple swap would suggest. `UpdateElementsToPhotoState` applies the same mapping, but only when the element is not already Photographed. Any clue that starts out hidden is marked Photographed on the first pass, and that guard then freezes it there for the rest of the round. The player can never photograph it. Meanwhile the clues they did uncover sit at NotFound, which is presumably not a state the camera accepts. The correct mapping is found to Found and not found to NotFound. Both places have to change together, and the comment should say that Found is the state the camera photographs.

For false leads, the target builder already knows each target's colour, and the game is configured with `_badCluesColor`. The simplest correct fix is to set `isFalseLead` from whether the target colour is in `_falseLeadColors`. That list is probably filled from the bad-clue colours, which I still need to confirm. I would rather not recheck colours later in `MGReveal`, because the existing false-lead branch in the builder, and probably the good and false-lead counts, depend on the flag being right at construction time. One edge case is that `Contains` compares `Color` values exactly. That works for pure mask colours like `Color.blue`, but a mask with slightly off values would not match. The white background also must not end up as a target.

The test needs a full round. I will build a 128 x 64 picture and a 64 x 32 colour mask, sized to the dust mask. The mask holds a red and a green clue as 8 x 8 blocks and a blue false lead, and blue is listed as the only bad colour. The canvas is 1560 x 720 and fills the screen through its camera, so a screen fraction maps onto the same fraction of the mask. A small `Rub` helper drags a short stroke that ends at a mask coordinate. The round also needs a 4 x 4 black brush, the Dust and Photo HUD buttons, the reveal HUD with a hint presenter, and the helper with a brush rect.

The test should pin down the following. `MaxGoodCluesAmount` is 2 and `MaxFalseLeadsAmount` is 1, which proves the blue target is classified as a false lead. After one hint request the HUD shows 4 hints. I rub the first clue, press Photo, then rub the false lead. At that point the score is 100 and `RevealedFalseLeadsAmount` is 1. Rubbing the second clue makes `HasFoundAllClues` true. The dust mask is black at the rubbed point and still white at an untouched corner.

Finally, I press Photo and tap the screen position of every Clue element. The minigame should then finish, with a total score of 100 + 100 + 200 + 300. The exact score rules come from the scoring code and still need a look. Tapping only clue elements, and getting the game to finish, proves that revealed clues are photographable once they start as Found.